The check that says whether a symbol's afternoon session has reached real trading time (not counting the pre-order period) can answer yes too early. It should answer yes only once the morning session has closed and the afternoon start time has arrived.

Right now the method returns false for foreign symbols. Then it returns true at once if the symbol is already in the static list Is下午盤_已開始交易商品. Only after that does it work out the afternoon start with mm下午盤交易時間. If mm上午盤_是否收盤 is true and Global.tt本機校時後時間 is at or past xx下午盤開始時間, it logs, adds the symbol to that list and returns true. Another check probably also writes to the same list, perhaps one that counts the pre-order window. If so, a symbol it marks makes this method report "trading" before the real start.

I will give this method its own static cache, Is下午盤_已開盤商品, and use it for both the lookup and the add. I am leaving the old list declared, because other code probably still relies on it. Dropping the cache would work too, but it would recompute the start time on every call. Changing the other check's meaning is riskier. I still need to find where the old list is cleared, for example on a daily reset, and clear the new one in the same place. Otherwise a symbol marked one day could stay marked the next. A test should mark a symbol through the other check before the afternoon start, then confirm this method returns false until both the morning-close and start-time conditions hold, and true after that.